The formulation business code still refers to formulation types, ink display types, ingredient types, colour groups and amount types by their old upper-case member names. The shared domain definitions used by the rest of the work, such as the combinatorics parameters and the new solid-recipe code, use different names, so this class does not line up with them. The Formulation class should use the same enum names as the shared domain code, and every calculation should behave exactly as it does now. This covers batch conversion, PHR, shots, pigment ratio, master batch and concentrate, ink amounts, tint strength and pricing.

Formulation branches on enums in almost every method. It switches on FORMULATION_TYPE to choose between percentage, PHR, shot and pigment-ratio conversion, and to set up pricing. It switches on INK_DISPLAY_TYPE to pick the paste, heavy or print-ready ink columns. It compares the integer Ingredient_Type and Ingredient_ColorGroup columns of SolidRecipe rows against IngredientType and CGROUP members cast to int. It also reads amounts through AmountTypeEnum.SOLIDS. All of these use the old upper-case member names. The code around it now uses different names: the combinatorics parameters read AmountTypeEnum.Formulation, HeavyInk, PasteInk and PrintReadyInk. This class has to move to the same names, or it will not build against the shared constants.

The fix is a straight rename at each use site. MASTER_BATCH becomes Masterbatch, CONCENTRATE becomes Concentrate, SHOT becomes Shots and PIGMENT_RATIO becomes PigmentRatio. The ink types become PasteInk, HeavyInk and PrintReadyInk. The ingredient types become None, Binder, Solvent and Pigment. CGROUP.WHITE becomes ColorGroup.White, and AmountTypeEnum.SOLIDS becomes Solid. Some names do not move: FORMULATION_TYPE.UNDEFINED, BINDER_SOLUTION and COLOR_PASTE, and IngredientType.SPECIAL. I keep those as they are. I still need to check that the target enums really keep those members under those exact names, because a mixed naming style inside one enum is easy to get wrong. I am not adding aliases or a mapping layer. The old names would then live on next to the new ones, and two members with the same value make switch statements hard to read.

The real risk is the underlying values, not the names. FormulationType is stored as an int in the formulation parameters. Ingredient_Type and Ingredient_ColorGroup are int columns in SampleDS. Every comparison converts between the enum and int, in most places by casting the enum to int. If Shots, Binder or ColorGroup.White has a different numeric value from the member it replaces, saved samples would quietly take the wrong branch. The code would still compile, but it would use the wrong PHR base or the wrong pricing. So I have to compare the numeric values of each renamed member against the one it replaces before I trust the rename. The same applies to the switch in InitFormulationParameters. There, an undefined type falls through into the shot case and is written back as (int)FORMULATION_TYPE.Shots, so that value is persisted.

Nothing in the logic changes, so the edge cases are the ones already in the code, and they need to keep working. Colorants that come before the first binder are priced without the binder share. The pigment-ratio path never calls the engine for Batch2Solids. The shot normalisation divides ShotVolume by 1000 and then by ShotFraction. A special ingredient counts toward the PHR base only when it is the first row that is not deleted. White specials are skipped in tint-strength scaling when IsBinderAndWhiteCombined is set. Every one of these depends on the renamed members, so each depends on the values matching.

Other code probably still uses the old names, for example callers that build formulation parameters or read ink amounts. I need to search the solution for the remaining old member names. The compiler will flag any that no longer exist. Any string keys or serialized names that happen to match enum names also need a look, although the code here only casts between the enums and int.

Tests should fix the observable numbers rather than the names. The comment example should still hold: IngredientConc 40, colorant price 10 and binder price 2 give 5.2 per unit. The shot normalisation factor should be unchanged, and PHR should still sum binders plus whites when the combined flag is on. A master batch with more than one binder and a pigment-ratio recipe should still be handled as they are today. An undefined formulation type should still come out as the shot value. One small test should also assert the integer values of the renamed enum members, so that any later renumbering is caught.